When the report wizard rebuilds a report that is open in the designer, the old bands are removed but their controls stay sited in the designer host's container. Those controls linger as components with no band to hold them. Running the wizard should fully replace the layout. Every old band and every nested control should leave the host. The new bands and controls should be sited in the host's container. The chosen data source should be attached and registered under its name.

Today `ReportDesignerBase.ClearReport` makes one call to `ControlDestroyer.Destroy(report.Bands, host)`. Only the bands pass through the host. The controls inside them, and anything nested deeper such as panel contents, are probably never destroyed through the host. So they keep their `Site` and stay in the container's components. A label already on a band before the wizard runs is an example. The builder's cleanup depends on `ClearReport`, so I will fix it there rather than in the wizard builder, and any other caller gets the full teardown too. I could rely on destroying a band to cascade to its children, but the leftover sites suggest it does not. I will walk each band's `Controls` recursively and destroy the innermost controls first, one level at a time, then the bands last. Each level's collection is destroyed only after its loop has finished, so no collection is changed while it is being enumerated.

The test should open a designer whose report already has a sited label. It builds from an `XtraReportModel` through `XtraWizardReportBuilder` with a `BindingSource`. Then it checks five things: the old label's `Site` is null; `DataSource` and `DataMember` are set; the source is registered as "orders"; the new labels read title, headers and bound fields in order; and every new label is sited in the host's container and every band has a site.